The main form no longer builds against the reworked types around it. It imports static members from classes that are gone or moved. It seeds its classification and channel fields with enum-style values that those types no longer offer, now that at least the group classification is a dialog. It also calls settings methods by names the settings class does not use. The form needs to compile and start up again.

The form opens with a long run of using-static imports: Gis, GisInternal, GLEW, GLFW3, GoogleTile3d, RenderSupport, SnapUtilities, Sp3d and Gui.ThreadOpenGL. ThreadOpenGL now appears to live outside the Gui namespace, so I import it unqualified. GLFW is reached through a GLFW3 field on Form1 rather than a static class. I'll drop the other imports and let anything that still needs them fail loudly at its call site. I'd rather not guess at replacement imports.

The field initializers are the other break. ClassificationWithGroups is now a Form, built from a mask and a select, so ClassificationWithGroups.Surfelize no longer means anything. ClassificationSelect.MaskPsuedoColor65535 and ChannelSelection.RGB probably fail for the same reason, since those look like dialogs too. I'll leave all three fields unassigned. I won't construct dialogs inline, because config already calls InitClassificationMaskDialogs with no project, and that is probably where they should be built. I still need to check that nothing reads these fields before config runs, or a null will surface there. The settings object is built by config as Settings1(terraStereoDir, false), and its methods are save and load, so the HIRES_3dTILES branch in startup has to use those names. A test should start the form with no project and confirm that config, Run_Mode and the settings load complete, and that the classification fields are populated afterwards.